UIManager carries dead and roundabout code that makes it harder to read. UpdateStep computes a rotation angle it never uses, and the "My store" menu case sets a URL variable only to null-check it. The wanted outcome is tidier code with unchanged behaviour.

In UpdateStep I read imgStep's euler angles into a local and subtract 90 from z. Nothing in the lines that follow reads that angle before the rotating check, so it is probably dead. I still need to confirm that the rest of the method, or the rotation it starts, never relies on that local. In case 3 of the menu handler, url starts as null, is immediately set to the developer page string, and is then null-checked before Application.OpenURL. The check can never fail. The clearer form passes the literal straight to OpenURL and keeps the analytics LogEvent call and the break as they are.

I'm making the same kind of cleanup in a few other classes: a redundant initial assignment in MapManager, an unneeded int cast in LevelComplete, and needless GetComponent calls in CreateScrollList. Behaviour shouldn't change. The check is that option 3 still opens the same page and still logs the event, and that the step label and rotation still update as before.